Several failure paths in the add-on misbehave. When a COM pointer was never obtained, releasing it throws. In one place that throw jumps to an outer catch, and in another nothing catches it at all. A failure in the new-contact dialog is swallowed without a trace. Failures should be recorded instead of vanishing or crashing, so problems can be diagnosed.

Three spots in this file are affected. In the packet-writing path, the finally block calls Marshal.Release on idispItemPtr unconditionally. Its own comment admits that a zero pointer makes Release throw and that the throw lands in the outer catch, so an earlier failure gets masked by a spurious release exception. Further down, after MessageReader.GetHeader, itemPtr and nameSpacePtr are released the same way with nothing to catch the throw. Around the new-contact form, catch( Exception ) { } discards whatever went wrong.

The fix is to release a pointer only when it is not IntPtr.Zero. That is better than wrapping each Release in its own try/catch, because the zero case is expected and not exceptional. The empty catch should call LogException. Cleanup and Dispose stay after it and still run either way, matching the sibling file where the bare catch now logs through LogException(err, false).

A test should drive each path with pointers left at zero and check that no exception escapes. It should also check that a fault inside the contact dialog reaches the error log.